When the webcam check-and-start helper runs, the camera it sets up probably never reaches the caller, so the test goes on without a usable camera reference. Also, when camera startup throws, the error log records only the generic no-webcam text, so the cause is lost.

CheckForCameraAndStart takes its WebCam parameter by value. If the body assigns a new camera object to webCamReader, which I expect it does, that assignment only changes the local copy. The caller's field stays as it was, possibly null. I am passing the parameter by ref rather than returning the camera, because the signature change is small and the caller already keeps the field. Every call site needs `ref` added, and I still need to check each one. In MainWindow the caller then has to handle a null webCamReader after CameraSelectIfNoCameraDetected by closing with the no-webcam message instead of building a Recorder.

The bare catch also drops the exception. I am catching Exception and appending ex.Message to the logged line, after a space. The message box keeps showing only the resource text. A test should check two things. First, after a successful start the caller's reference is no longer null. Second, on failure the errors log line contains the exception's message after the noWebcamError text.